Looking up a file's display name and type name through the shell file-info structure gives garbage or nothing. The structure is probably also the wrong size for the native call. The name fields should come back as complete, readable strings so file names and type descriptions show correctly.

The struct that describes the shell file info result declares szDisplayName and szTypeName as single char fields. The native structure holds fixed-length character buffers inline, so each field here covers one character. The managed layout is then far smaller than what the native side writes into, and at most one character of each name could land in the field. The fix is to make both fields strings marshaled as ByValTStr, with SizeConst 260 for the display name and 80 for the type name. The buffers stay embedded in the struct rather than becoming pointers, and the marshaler turns them into strings.

I keep these as inline string buffers. A char array would also need SizeConst, and every caller would then have to trim off the trailing nulls. ByValTStr follows the struct's CharSet, so the P/Invoke declaration that uses this struct probably needs a check that its charset matches the entry point it binds (the A or W variant). A test should call the lookup on a known file and confirm the full display name and a non-empty type name come back.